In ActiveSkill, the private helper that works out a skill's trigger probability from its per-level list is named ActiveSkillAction_GetProb. The prefix is unclear and does not match the class it lives in. Give it a plain, descriptive name so the constructor reads clearly and the helper is easy to find.

The constructor sets SkillTriggerProp by passing ActiveSkillDefine.TriggerProbability and the level to a private static helper named ActiveSkillAction_GetProb. That helper returns a Fix64 and first guards against a null or empty list. The result then decides SkillTriggerType: anything below 100 becomes CDRandom, otherwise CD. The helper's name carries a prefix that doesn't match the class it sits in, and "Prob" alone doesn't say what the probability is for. GetTriggerProb names what it computes and fits SkillTriggerProp and TriggerProbability.

This is a rename only. The signature, the body, the null/empty guard and the branch on 100 stay as they are. The method is private, so the constructor call is probably the only caller, but I'll search the file to be sure before renaming both. No test should change behaviour. Existing coverage of trigger type selection, such as values at and below 100 and an empty list, should still pass unchanged.